The character's IK misbehaves before its surface casts have found anything. Every frame, all four limb goals (both hands, both feet) are pulled at full strength to their stored points. A goal whose cast has never hit still holds its default point, the world origin. In particular, the forward foot casts often hit nothing at first, and the feet get dragged toward the origin.

A goal should stay with the plain animation until its cast first hits. From then on it should keep following the last stored point as it does today, even on frames where the cast misses.

Today `OnAnimatorIK` sets the position weight to 1.0f for all four goals unconditionally. It does the same for the rotation weight of the two hands. The positions and rotations it feeds in are the `_RHPos`/`_LHPos`/`_RFPos`/`_LFPos` and matching rotation fields. These are only written inside the `Physics.Raycast` branches when a cast hits. Until that happens they hold their zero defaults. So a goal that has never had a hit is pinned at full weight to the world origin. For the hands, the rotation fed in is a default `Quaternion`. For the feet this is the realistic case: their casts go along `Vector3.forward` with a length of 3, and at the start there is probably nothing in front of the character.

The fix I want is a weight per goal that starts at 0 and becomes 1 the first time that goal's cast hits. Each goal gets a private float: `_RHWeight`, `_LHWeight`, `_RFWeight`, `_LFWeight`. Each is set to 1.0f inside the same hit branch that stores the point. `OnAnimatorIK` passes these floats to the weight calls instead of the literal. For the hands, the same float drives both position and rotation weight. That way a hand is never rotated toward a normal it has not measured. The feet still set only position weight, as before.

One alternative is to drop the weight back to 0 whenever a cast misses. But the documented behaviour is that a goal keeps being pulled to its stored point whether or not the last cast hit. Also, the hands are later expected to keep their targets while their casts pass over the gap after the start platform. So the weight is sticky: nothing ever resets it. Another option is a bool per goal converted to a weight in `OnAnimatorIK`. Storing the float directly is simpler and leaves room for blending later. Giving the stored points a better default would not help, because there is no meaningful point before a hit. I keep the new fields private, since the tests read the positions and the animator's weights rather than these fields. I also update the summary comment on `OnAnimatorIK` to say a goal has weight 0 until its cast first hits.

There are a few edge cases. With weight 0, the unset rotation fed to `SetIKRotation` for a hand no longer matters. Whether a hit becomes visible in the same frame or the next depends on when the raycasting method runs relative to the IK pass. That is probably fine either way, but it is worth a glance. The per-goal rotation fields for the feet are still computed but unused, which is unchanged.

The existing test asserts weight 1 for all four goals. After this change it should pin the weights to 1, 1, 0, 0 for right hand, left hand, right foot, left foot at that point. That captures that the foot casts have not hit and those goals are not pulled to the origin. It should still check that the left hand's rotation weight is 1 once its cast has hit. The positions reported by `GetIKPosition` should still equal the stored points.